BaseGuild no longer matches the field numbering used by the data it has to read and write. Today it expects nameSuffix as field 1, level as field 2 and allGoods as field 3. The data now numbers them level 1, allGoods 2 and nameSuffix 3. Because the types differ at each number, a guild record comes back with all three fields unset and nothing is reported, and anything the class writes is read wrongly by the other side. BaseGuild needs to read and write level, allGoods and nameSuffix under the new numbers so guild data round-trips correctly again.

Right now BaseGuild's Read switches on field.ID. Case 1 expects a String for NameSuffix, case 2 an I32 for Level, and case 3 a List of I32 for AllGoods. Write emits them in that same order under those IDs. Each case checks field.Type first and calls TProtocolUtil.Skip when the type is wrong. So under the new numbering every field is dropped silently. Level arrives as an I32 at ID 1, where a String is expected. AllGoods arrives as a List at ID 2, where an I32 is expected. NameSuffix arrives as a String at ID 3, where a List is expected. Nothing throws, which is why this is easy to miss: a guild just shows level 0, a null goods list and no suffix.

The fix is to renumber, not to add fallbacks. Level becomes ID 1 and AllGoods becomes ID 2, and Read, Write and the field order all follow. I considered keying on type, or accepting both the old and new IDs. That would be ambiguous, because the IDs collide with different meanings. It would also make Write's choice of ID unclear. The other classes moving to new numbering at the same time (AnnounceShopPreview, Lover, PopularityLevel) all take the plain renumbering approach, so BaseGuild should match them.

I'll also reorder the private fields, the Isset struct members and the properties so that their order matches the new IDs. That has no effect at runtime, since the Isset flags are named, not positional. It does keep the class easy to check against the field list. Write keeps its existing guards. Level is written when __isset.level is set. AllGoods is written under its existing condition. NameSuffix is still written only when it is non-null and __isset.nameSuffix is set. The order Write emits fields in becomes level, allGoods, nameSuffix, matching the IDs. Reading a list still builds a fresh List<int> and assigns it through the AllGoods setter, so its isset flag is set as before.

The main edge case is old data. Anything still encoded with the old numbering will now be skipped silently in the reverse direction. So every producer and stored blob of BaseGuild has to move together, and the other structs changing alongside it need the same check. I should probably search for any code that sets or reads these fields by their old position or relies on their old order, though property access by name is unaffected.

For tests, I'd round-trip a BaseGuild with all three fields set through a binary protocol and check that the values come back and that each isset flag is true. I'd also add a test that hand-writes a struct with an I32 at ID 1, a List<I32> at ID 2 and a String at ID 3. Reading it should fill Level, AllGoods and NameSuffix respectively. A third case should pin the silent-skip behaviour: a String at ID 1 should leave Level unset instead of throwing. Finally, I'd check that a null NameSuffix is left out of the output even when its isset flag is true.